The "费用报销(&W)" menu in the main form offers only travel-fare and local-project reimbursement, so there is no way to reach local labour-fee (payroll) reimbursement from the menu bar. Users need a third entry there, labelled "本地劳务费(&P)", that opens that workflow. Separately, the "退出(&E)" item under the main menu does nothing when clicked. It should close the application the same way the shutdown toolbar button already does. Both gaps make the menu bar feel incomplete and force users to use other routes for common actions.

The designer code builds a menuCostWipe dropdown with two children, ddmFareWipe and ddmLocalWipe. Each has a Name, a Size of 163×22 (at least ddmLocalWipe does) and a Click handler, ddmLocalWipe_Click for the local one. ddmExit gets a Name, a Size and the text "退出(&E)", but no Click subscription, so choosing it does nothing. That is the whole exit problem: the item exists but nothing is wired to it.

For exit, I could write a new handler, but tbtnShutdown_Click already exists for the toolbar shutdown button. Pointing ddmExit.Click at it keeps a single shutdown path, so any confirmation or cleanup that handler does applies to both. The signature fits because it is a standard EventHandler. I still need to check that the handler does not depend on the sender being the toolbar button. If it casts sender, reusing it from a ToolStripMenuItem could break.

For payroll I follow the ddmLocalWipe pattern exactly. I declare a ddmPayrollWipe field, instantiate it alongside the others, and append it to menuCostWipe.DropDownItems after ddmLocalWipe so it appears third. It gets the same 163×22 size, the text "本地劳务费(&P)" and a Click subscription to ddmPayrollWipe_Click. The &P mnemonic should not clash with F or L, but it is worth confirming what mnemonics ddmFareWipe uses. Since this is designer code, the field declaration matters, or the designer will not round-trip.

ddmPayrollWipe_Click has to exist in the form's code-behind, or the build fails. It should open whatever payroll reimbursement form the project uses, probably modelled on ddmLocalWipe_Click. If the codebase gates menu items by user permissions, this item likely needs the same treatment as its siblings, which still needs a look. For testing, I want to check three things by hand. The cost-reimbursement menu should list three items in order. The payroll item should open its form. The exit item should behave identically to the toolbar shutdown button, including any prompt.